Picking up a call through the proxy layer is broken. Pickup validates the terminal connection the caller wants to pick up, but never passes it on to the remote side. The server therefore cannot tell which ringing call to take. Pickup should reach the server with both the original terminal connection and the destination address.

Right now Pickup calls Session.CheckTermConnArgument on origTermConn and throws the result away. It sends only destAddrProxy to CallRemoteMethod("Pickup", ...). The remote method gets one argument and no terminal connection, so it either fails to match the expected signature or picks up the wrong thing. The fix is to keep the TermConnProxy that CheckTermConnArgument returns, the same way the address check's result is already kept. Then I pass it first, followed by destAddrProxy, which matches the public method's parameter order. Passing the proxy rather than the raw interface keeps marshalling consistent with the address argument.

I should confirm that the server-side Pickup expects the arguments in the order (termConn, address). I should also check whether other Pickup overloads in this file drop arguments in the same way. A test should place a ringing call, pick it up from another address using the ringing terminal connection, and assert that the resulting terminal connection becomes active at the destination.